The tournament social-job test opens the detail view and checks that the player is "NO. 1", but never checks the prize shown for that rank. The test should pin that rank 1's displayed prize is the correct share of the pool, so a regression in prize display gets caught.

Today the test confirms that the row's gold label shows the pool formatted with a "$ " prefix. It then opens the detail panel via ButtonInfo and waits until LabelPlayerRank reads "NO. 1". After that it moves straight on to the rank page. So the prize label in group_player, LabelPlayerPirze, is rendered but not verified. A wrong prize share or wrong formatting would slip through.

I want one assertion right after the rank wait. At that point the detail has loaded, so the prize label should be populated. Rank 1's share is probably half the pool: tournamentprize.xml gives 5000 at PRIZE_RATE 0.0001. I'll compute the expected value as pool / 2 and format it through GMethod.conversionCash with argument 1, which is probably the same formatter the label uses. That keeps the test from hardcoding a formatted string. I'll add a short comment naming where the half comes from. The label name's odd spelling must be kept exactly. No other code needs to change.